Nothing checks the stone-and-slot progression in level 2 end to end. It needs coverage for a save that already has three stones inserted, picking up a new stone, storing the count and the found flag, and inserting it into a slot. That slot should then take the stone, light up and unlock its stage (water, next light animation). A found stone must stay gone when rebuilt, and a slot must refuse when the player has no spare stone. This is core progression and save data, and a regression could soft-lock a run or corrupt a save.

The creature tests already have helpers for building nodes, boxes, triggers and named children, and for setting private fields. Nothing in them builds a stone or a stone slot, and no test follows the path from picking up a stone through the save data to putting it in a slot. I want one scenario test that drives the real input sequence, not one that calls the components' methods directly. The interesting behaviour sits in how the stone, the player data, the slots controller and the slots work together.

I start the level from save text, with stoneCount and insertedStoneCount both at 3, and do not poke PlayerData fields. That way loading is part of what is checked. With three stones already in, the controller should turn the computer on at startup, so after a short run I expect computer.triggerEnabled, the slot3Anim clip playing on the lights Animation, and the computer sprite showing comp_on. I give the Animation a clip for every slot from slot0Anim to slot9Anim, so the animation it picks is decided only by the inserted count.

I build the stone and slot through two small helpers, because the second half of the test builds another stone and the scene needs two slots. A slot probably finds its parts by name, so the helper gives it Sprite, AudioSource, SplashParticle, Arrow and Light children, and sets the private light2D and _slotController fields. The sprite and the light start inactive, so showing them later means something. The stone gets the "Stone" tag, a trigger box, an audio clip and a pickup particle prefab, which the pickup path probably uses. The controller's serialized references are set one by one: an empty nine-entry slots array, lights root, computer, water, a bare fuel object, and the level's first chunk for both room chunks. I am not sure how the controller fills the slots array. The test only needs the slots to reach the controller through _slotController.

Walking right onto the stone at x 3 with id 4 should raise stoneCount to 4, both in PlayerData and in PlayerPrefs. It should also write StoneFound with only index 4 set to True, and remove the stone from the live set. Building a stone with the same id again must leave it inactive, which covers "a found stone does not come back". Tapping A at the slot with index 3 should raise insertedStoneCount to 4, show the slot sprite, turn off its trigger, mark stoneInstered[3], turn on the water and start slot4Anim.

The negative case matters as much as the positive one. After the insert, stoneCount equals insertedStoneCount, so there is no spare stone. Walking on to the slot at x 13 and pressing A must change nothing: the count stays at 4, the sprite stays hidden and the trigger stays on. To keep this from passing for the wrong reason, I check that the player's x is between 11.5 and 14.5. That proves the player was standing at the second slot when A was pressed, so the refusal comes from the missing stone and not from being out of range.

This is a test-only addition. No production code needs to change unless the test shows a real defect. The walk durations of 1.4 and 1.2 seconds depend on the player's current move speed. If tuning changes, these timings will need adjusting, but the position check will make that failure easy to diagnose.